Two helpers misbehave on unexpected input. PickupSubString cuts at the wrong place when the start marker is absent ("value</b>" comes back as "lue"), and it leaves the end marker on when that marker is the last character ("<b>value;" with ";" stays "value;"). When a feed server answers an item query with something that is not valid XML, such as a broken error page, the completion event never fires, so callers wait forever. Both should behave predictably: extract "value" in those cases, and always finish the query, reporting the parse failure as its error. Tests should pin both, plus a turned map layout.

Today PickupSubString computes the start offset as IndexOf(startString) plus the marker's length without checking for a miss. A missing three-character marker gives a position of 2, which is above 0, so the string is cut two characters in. On the end side, an empty end marker is mapped to Length - 1, and the code only cuts when the position is not Length - 1. That means a real end marker sitting at the last index is treated the same as "no marker" and the remainder comes back uncut. The fix is to treat a missing start as position 0 and an empty end as -1, then cut whenever the end position is 0 or more. I'm updating the doc comment to match.

The query completion handlers call ConsumeXml directly inside the DownloadStringCompleted callback. If parsing throws, the exception escapes before the completion event is raised, so nobody hears back. I'm wrapping the parse and result assignment in a try/catch and storing the exception in queryResult.Error. I'm applying this in the category, subcategory and item handlers so that the notification is always raised afterward. I prefer this to validating the text before parsing, because only the parser can judge whether the XML is well formed. While I'm there, I'm escaping the names that go into the query URLs with Uri.EscapeDataString.

For the item-query test I want a real HTTP round trip rather than a mocked WebClient. I'll grab a free port by starting a TcpListener on port 0 and reading the port back, then stop it. An HttpListener on the loopback prefix, with its trailing slash, serves one response, "<html><body>Server Error", which is deliberately unterminated. There is a small window in which another process could take the port between the probe stopping and the listener starting. That is acceptable for a test. The helper is built with the prefix plus "?" as its URL base. The test spins for up to 10000 ms waiting for the event, then asserts that the error is an XmlException and that Result is null. A null Result shows that nothing half-parsed leaks out.

The PickupSubString tests add exactly the two failing shapes: a missing start marker, and an end marker at the final index. Both must yield "value". The existing cases, including PickupSubString2 returning null for an unterminated input, should keep passing.

Last, I'm pinning the turned layout of a ragged map. The text "###\n#" is parsed and adjusted to PortraitUp with the turn flag set. It should produce the lines " #", " #", "##". That checks that the short row is padded with spaces rather than dropped, and it fixes the orientation of the turn.